Two attached-property handlers in the MovieMaker.Themes helpers check whether the sender or dependency object is a TextBox and then cast it again by hand. That repeats the type check and clutters the code. I want them tidied up to the modern C# idiom, with no change to how select-on-focus or decimal-point key handling behaves.

SelectOnFocusPropertyChanged tests `d is TextBox` and then does `d as TextBox` into `obj`. TextBox_PreviewKeyDown tests `sender is TextBox`, returns early if it is not, and then casts `(TextBox) sender` into a short variable `t`. It uses `t` to find the index of '.', and on a duplicate Decimal or OemPeriod key it sets SelectionStart to one past the point and SelectionLength to 1. I will use C# 7 pattern matching (`is TextBox obj`, `is TextBox textBox`) so the check and the binding happen in one step. I will also rename `t` to `textBox` for readability.

I don't want a plain `as` with a null check, because the pattern form leaves the variable definitely assigned only where the type is known. The early return in the negated pattern still leaves `textBox` definitely assigned afterward. This only works if the project's language version supports C# 7 patterns, which I should confirm. No other code needs to change. The existing behaviour is what tests should pin down: that hooking and unhooking follows the bool value, and that a second '.' press is swallowed and selects the next character.